Setups that MeasurementSetupEqualityComparer considers equal can get different hash codes. This happens when native factors differ only by rounding, or when two clamps are equal by the clamp comparer. Hash-based lookups and deduplication then miss matching setups. Equal setups must always hash alike.

The comparer's GetHashCode mixes in U1NativeFactor and I1NativeFactor through double.GetHashCode. Equals, though, compares those factors within a tolerance, so 0.1 + 0.2 and 0.3 count as equal but hash differently. The L1Clamp is hashed with its own GetHashCode, while Equals compares it through ClampEqualityComparer. Two clamps the comparer calls equal can still give different object hashes. Either mismatch breaks the hash contract, and a HashSet or Dictionary silently fails to find a stored setup.

Rounding or bucketing the factors would not fix this. Values close to a bucket edge would still split. So I'm dropping the native factors from the hash entirely. I'm keeping PmuId and NominalVoltage, which this comparer's doc comment says Equals checks, and I'm hashing L1Clamp through ClampEqualityComparer.Instance, keeping the null guard. I'm also updating the doc comment. The test should build two setups whose U1NativeFactor differs only by rounding, with structurally equal clamps. It should assert that Equals holds and that both hash codes match.